The Properties page tests pin down the wrong things in two places. The packet capture test only checks that ticking "enable" is saved to the service and to local settings. It never checks what the user actually sees: once capture is ticked, the capture bar should appear on the Connection page. The proxy page test also repeats the same layout checks in every banner case, so each case tests more than its banner. The capture test should show that the bar is hidden first and visible after the tick. The layout should be checked in a single case.

Today the capture test finds `enableCheckbox` on the `NEProperties` page and presses it. It then reads `Saved(client)` and asserts three things: `userChecked` is set, the saved JSON has `packetCaptureConfig.packetCaptureEnable` true, and `NetExtender.Settings.Properties.Instance` agrees. All of that is plumbing. Nothing checks that the tick changes the Connection page, which is the behaviour a user depends on. I want the test to find the control named `neCaptureBar` on the `NELogin` page before anything is pressed. It should assert that the bar is not visible, press the checkbox, and assert that the bar is visible. Checking the hidden state first matters, because otherwise a bar that is always shown would pass. I read `Visible` through `client.Ui` so it is read on the UI thread, and I look the checkbox up at the moment I press it. Dropping the save assertions leaves a gap, so I still need to check whether another test covers the save to the service. If none does, that gap has to be closed elsewhere.

The proxy test runs once per banner. In every case it asserts two things: no textbox or button sticks out past `proxy.Width`, and `saveButton` lies left of `cancelButton`. The layout is probably the same whatever the banner, so asserting it in each case adds nothing. It also mixes a layout concern into cases that are about a banner. I will keep the layout checks but run them only when `banner` equals `nameof(Localization.ChangesSaved)`. That keeps one case responsible for geometry and the others responsible for their messages. I still need to confirm that `ChangesSaved` is really one of the cases the test is run with. If it is not, the layout checks would silently stop running.

The edit to the server textbox and the rest of each case stay as they are. The layout check just has to happen after the `serverTextbox` wait, as it does now, so the page has been filled first.